The roster-writing code in GameServer and the welcome handling in GameClient use misleading names and comments. The roster calls the bot-client flag `connected` and says it marks teammates. The client calls a snapshot interval `inputHz` with an example that does not match. Names and comments should say what these values really are.

In the roster loop, the server writes a bool per present player: `p.IsBot` or'd with whether any client with that PlayerId has `Hello.IsBot` set. The local is called `connected`, and the comment says teammates and bots are flagged, but the expression only matches clients whose hello marks them as bots. A connected human never sets the flag. The behaviour is what the client reads as its bot flag, so I only fix the wording. I rename the local to `botClient` and restate the comment: a server bot, or a connected client whose hello says it is a bot. I keep the note that the id byte limits the roster to ids below 256.

The wire format stays identical, so no protocol change is needed. The matching client-side cleanup renames `inputHz` to `snapshotInterval`, since it is ticks between snapshots, and corrects the example to 4 giving 12 ticks. A test could pin down that a human client is not flagged and a bot-hello client is.